The Trispector wrapper cannot be constructed in a usable state. Its two lock objects are never created, and it has no public constructor that opens the native camera and wires up a grab thread. A caller therefore cannot connect, start, grab images and stop a TriSpector the way it can a Ranger3. It needs to behave the same as Ranger3.

Right now Trispector declares locker_GetData and locker_Start but never initializes them, so any lock taken on them would throw on a null reference. There is also no constructor that sets mp_tri from the native layer or creates mp_gt. GrabberThread is changing to take a Func<CSImgT> in place of a Ranger3 pointer, and Ranger3 gets a constructor plus a GrabOne callback. That means Trispector needs its own matching pieces. Reusing the Ranger3 path is not an option, because the native image call is different: GetTrispectorImage takes mp_tri and returns a SickCam.CAM_STATUS.

I'll initialize both lockers inline. I'll add a public Trispector(string ip_mac, bool isIP) that calls Module1.NewTrispector, and I'll give it a GrabOne that builds a CSImgT from range, width, height and id when the status is All_OK. When the status is anything else it returns null, and the grab loop skips nulls. The test should pin down a full cycle using a MAC address with isIP false: isReady returns All_OK, connect with the grab thread, start reports ALWAYS_GRAB, images arrive, the ID increases, stop reports CAM_IS_STOPPED, and after disconnect isGrabbed is false.